Several File-menu and start-up behaviours are rough. The welcome box pops up while the main window is still loading, and the properties bar does not show the new-object defaults at start-up or after Factory Settings. After New or Save As, the drawing window's title keeps the old name. Recent Files throws away an unsaved, changed drawing without asking. When Open offers to save a new drawing first, Save As should be followed by the folder view. Recent Files should offer the same save prompt as Open, and Cancel should keep the drawing.

Right now the main form's load routine maximises and shows frmPatterns and then calls frmWelcome.Show(Me) straight away. The welcome box therefore opens before the main window has actually appeared. Nothing at start-up pushes the loaded new-object defaults in Obj to the properties bar. The same gap exists after mnuFactorySettings_Click, which only calls FactorySettings(). The New and Save As menu items change the current drawing, but neither updates frmPatterns.Text, so the window keeps its old title. mnuRecent_Click goes straight to frmRecent, so a changed drawing is replaced with no prompt.

For start-up, I'll move the welcome box into a Me.Shown handler so it opens over a visible main window. In Load I'll call a small Friend routine, ShowObjectDefaults. It looks up Obj.Type in frmDockerOB.PatTypeLayers to get the display name from PatTypeNames, then passes name, type, colour, width and style to PropertiesEvent. If the type isn't found, IndexOf returns -1, and the name should be empty rather than indexing out of range. The routine sets bSettingProperties while it fills the bar, so the bar's own change handlers probably don't treat this as a user edit. The flag is cleared in a Finally. I'll also add a Finally to the existing properties routine so an exception there can't leave the flag stuck on. Factory Settings should call the same routine so the bar reflects the reset values.

For Recent Files, I'd rather copy the existing save check than invent a new one. If gActiveCAD.IsDrawingEmpty() is False and gbDrawingHasChanged is set, I ask CustomBox(str11083, 2). Result 2 saves: an unnamed "Drawing 1" goes through SaveFileAs, and anything else is written with SaveLAS to udtGlobal.CurrPath plus gsDrawingName. Result 1 carries on without saving, and anything else exits, so Cancel keeps the drawing. I should still check that these return values map to Yes, No and Cancel the way OpenDrawing's prompt does.

For Open, the Save As chain apparently decides whether to show the folder view from the current tool, probably in SaveCADFile. So I'll mark the command by setting glCurrUserTool to toolFileOpen around OpenDrawing and set it back to toolNone afterwards. That is simpler than adding a parameter through SaveFileAs, which other callers use. After New and Save As, I'll set frmPatterns.Text to gsDrawingName.

Tests should cover two cases. First, Open on a changed new drawing, answered Yes and then Save As, writes the chosen file, shows frmOpen, and leaves glCurrUserTool at toolNone. Second, Recent Files on a changed, named drawing, answered Yes, writes the file under CurrPath and leaves frmRecent visible.